The File menu items for New Project, New Customer and New Proofreader have designer default names (newToolStripMenuItem, toolStripMenuItem1, toolStripMenuItem3). Their Click handlers carry the same meaningless names. Anyone reading the form code or the UI tests has to look up the Text property to know which item opens which panel, and "toolStripMenuItem1" versus "toolStripMenuItem3" is easy to mix up. I want each of the three items, and its handler, named after what it does. Every test that drives the menu by name should keep working against the new names.

Today the form's designer code creates three File submenu items: newToolStripMenuItem with Text "New Project", toolStripMenuItem1 with Text "New Customer", and toolStripMenuItem3 with Text "New Proofreader". Their Click events are wired to NewToolStripMenuItemClick, ToolStripMenuItem1Click and ToolStripMenuItem3Click. The tests reach these items by their Name string through app.Menu(...). The names are used in three kinds of places: inline calls across several test files, the helper methods AddCustomer, AddProofreader and AddProject, and a dictionary that maps menu names to the panels they should show. A rename therefore breaks tests at runtime rather than at compile time. A stale string just fails to find the item.

I'll rename the items to newProjectToolStripMenuItem, newCustomerToolStripMenuItem and newProofreaderToolStripMenuItem, and the handlers to NewProjectToolStripMenuItemClick, NewCustomerToolStripMenuItemClick and NewProofreaderToolStripMenuItemClick. That follows the pattern the other items already use, such as progressUpdateToolStripMenuItem and transactionsByCustomerToolStripMenuItem. One alternative is to leave the Name strings alone and only add constants in the tests. That would keep the opaque names in the form code, where the confusion actually lives, so I prefer renaming at the source. The Text values and the order in fileToolStripMenuItem's DropDownItems stay the same, so users see no difference.

Beyond the designer file, the handler methods themselves live in the form's code-behind and have to be renamed to match the new event wiring, or the build fails. I should also search the whole project for any other use of the old field names. For example, code that toggles Enabled or Visible on these items from elsewhere in the form probably exists and still needs a look. In the tests, every app.Menu call with one of the three old strings has to move over. That covers the customer and proofreader tests, the project and progress tests, the helper methods, and the panel-mapping dictionary. Missing one would leave a test quietly driving nothing.

No new test is strictly needed. The existing panel-mapping test already pins the behaviour that matters, since it clicks each named item and asserts that the matching panel (pnlNewProject, pnlNewCustomer, pnlNewProofreader) is shown. The location-preservation test switching between the customer and proofreader menus also exercises the new names. If those pass with the renamed strings, the rename is complete. A final text search for "toolStripMenuItem1", "toolStripMenuItem3" and "newToolStripMenuItem" should come back empty.